The GestoreProgetti project catalogue wrapper creates its COM object in a different way from the Millepat wrapper and the new install check in Globals. All three should create the host's automation objects the same way. Disposing the wrapper should also still work when the object held is not a runtime-callable COM wrapper.

Today the GestoreProgetti constructor resolves the type with Type.GetTypeFromProgID and then calls Activator.CreateInstance on it. When the ProgID is not registered, the type comes back null and the failure only shows up later, inside CreateInstance. Millepat is moving to Microsoft.VisualBasic.Interaction.CreateObject, and the new SylenorInstalled check uses the same call, so I want GestoreProgetti to create its object that way too. CreateObject throws straight away on an unregistered ProgID. I keep ole_gestoreprogettiType, since the reflective calls probably depend on it, and fill it from ole_gestoreprogetti.GetType() after creation. For a COM object that is likely System.__ComObject, which should still be enough for InvokeMember-style late binding, though the call sites still need a look.

Dispose currently calls Marshal.ReleaseComObject without checking what it holds. That call throws if the object is not a COM object, so I guard it with Marshal.IsComObject and then null the field in either case. Tests should pin down that construction throws for an unregistered ProgID, and that Dispose does not throw when the held object is not COM.